In the reset receiver configuration, the loop that sends GSV commands per constellation uses a loop variable named `citId`. The name is unclear and does not say that the values "GL", "GB", "GA" and "GQ" are NMEA talker IDs. It should be named for what it holds, so the code reads clearly and is easier to maintain.

Today the reset walks the fixed talker IDs "GL", "GB", "GA" and "GQ". For each one it loops over `PortEnumExtensions.PortList`, builds a `JascCommand` with that ID and "GSV", scopes it with `ForPort`, and sends it through `SendCommandWithSilentFailure`. The only problem is readability. `citId` is a name whose meaning is unclear, and these two-letter prefixes are NMEA talker IDs, so `talkerId` is the accurate name. This fits the wider cleanup of unclear local names going on now, such as `geodeDemo` becoming `deviceName` and the `bluetoohSuccessful` typo being fixed.

This is a pure rename. It is scoped to the loop, so it changes nothing about the command order, the ports, or the failure handling. I could have pulled the array into a named constant, but that adds surface for no gain here. I'm leaving `gnGlonassType` alone even though it is also misleading for non-GLONASS talkers, to keep this change minimal. No new test is needed because behaviour is unchanged. Existing reset tests, if any, should still pass.